The settings screens do not agree on how to reach the audio manager. One reads and writes IsSoundEffectOn and IsMusicOn, the other enableTone and enableMusic, and neither set of names matches what AudioManager2 exposes. The sound and music toggles should all use one audio surface, MusicOn, SoundOn, PlayTone and PlayRandomTone, reached through the shared AudioManager.Instance.

AudioManager2 derives from AudioManager, but its MusicOn, SoundOn, PlayTone and PlayRandomTone are plain public members. It also declares its own static Instance, whose comment says it is set in Awake and cleared in OnDestroy. If the base class also carries a static Instance, this one hides it. Callers reading AudioManager.Instance would then probably get a different field from the one AudioManager2 fills in. I could rename members in AudioManager2 to suit each caller. That does not work because the two callers use different names. So I am making the base class declare the four members as abstract and own the single Instance. AudioManager2 then drops its own Instance and marks the four members override.

I keep the bodies as they are, including the MusicOn setter's rule that only turning music on is saved. The callers need to switch to SoundOn and MusicOn. I still need to check that AudioManager2's Awake and OnDestroy compile against the inherited Instance. A test should pin down that AudioManager.Instance is the AudioManager2 after Awake and null after OnDestroy. It should also check that toggling SoundOn and MusicOn through the base reference changes soundStatus and musicStatus.